Aggregated earnings come out wrong for salaried hours in three ways. First, salaried hours are priced at time-and-a-half, as if they were overtime. Second, when two aggregated records are combined, an earning code that already has hours or an amount keeps its own value and ignores the other record's value, so totals are undercounted. Third, for non-exempt salaried employees, the itemised salaried earning is computed from pay frequency and ignores the hours actually worked. Salaried hours should be paid at the straight rate, combined records should sum every code's values, and non-exempt salaried line items should reflect the hours on the record.

In the gross amount calculation, the type switch sends CheckEarningType.Salaried through WageCalculator.HourlyGross with a 1.5M multiplier, the same as Overtime and PaidHoliday. Salaried hours are regular time, so the multiplier is wrong. I want the same call that Hourly uses, with no multiplier, which gives the base effective rate times hours. Overtime, DoubleOvertime and PaidHoliday keep their multipliers.

The merge logic is the larger issue. The loops over HourlyEarningCodes and NonHourlyEarningCodes filter on pair.Hours being null or pair.Amount being null. Only empty codes receive the other record's total, and a code with its own hours drops whatever the other record has. The comment above the loops describes this behaviour, but the scalar fields just above (ShareholderHsa, Reimbursements) already add both sides, so the codes are inconsistent with them. I want to drop the filter and set each pair to its own value, treating null as 0, plus the sum of matching CodeId entries in the other record, treating null as 0. When a code is empty on both sides the result is 0, and EmptyZeroValues already turns that back into null, so the null behaviour stays the same. The comment needs rewriting to describe the summing. One limitation: codes that exist only in the other record still aren't added to this record's lists, because I only walk my own collections. That is worth a look, but it is outside this fix.

For non-exempt salaried items, BuildEarningCodeItem currently gets WageCalculator.SalaryGross(PayRate / hoursPerYear, PayFrequency). That passes an hourly rate into a per-period salary calculation and ignores pair.Hours, even though pair.Hours is passed as the hours argument. Using HourlyGross(PayRate / hoursPerYear, pair.Hours) makes the amount match the hours and matches the straight-time pricing used above. The exempt branch stays untouched.

Tests should check several things. Salaried hours should produce rate times hours, with no 1.5 factor. Merging two records where both have hours for the same code should give the sum. Merging where one side is null should give the other side's value. Merging where both sides are null should leave null. A non-exempt salaried line item should equal (PayRate / hoursPerYear) times its hours.